During spreadsheet import, a row whose display count or sale quantity is not a whole number slips through validation and is not flagged. Such rows should be marked as errors (aqua highlight), the same way rows with missing or unparseable dates already are, so bad data never gets imported.

There are two import loops. One checks each row's `date`, and the other checks `saleDate`. In each loop, the branch that marks a row aqua and sets `isErr = 1` fires only when the date string is empty or `_date` has no value. The `display` value in the first loop and the `quantity` value in the second are never checked there. A non-numeric or fractional entry in either column is not flagged by that branch. What then happens to it needs a look: the later conversion either throws or quietly stores a wrong value. The fix is to add an `int.TryParse` check on the count field to the existing aqua condition. That keeps all "bad field" errors on one colour and one code path, and avoids a new highlight colour that the error legend would then have to explain.

Edge cases are empty strings, decimals like "3.5", and surrounding whitespace. `int.TryParse` rejects the first two; I should confirm how it handles whitespace and thousands separators under the default culture. Because the branches are an else-if chain, a row that already hits the earlier green condition keeps green. A test should import a row with a valid date but a text quantity and expect aqua with `isErr` set. It should also check that a valid integer row passes.